When more than one gatherer NPC exists, destroying a duplicate that never started gathering clears the shared gatherer flag. The running gatherer then loses its claim, and another NPC can start a second set of gathering loops. Only the NPC actually gathering should release the flag.

Right now Awake checks gameScript.gatherer. If it is false, the NPC sets it to true and starts the six Gather coroutines. A second NPC that finds the flag already set does nothing. OnDestroy, though, sets gameScript.gatherer back to false on every instance. So when an idle duplicate is destroyed, it clears a flag that belongs to the one still running its loops. A later NPC then sees false and starts a second set of loops beside the first.

I'll add an instance field, gathering, that is set only in the branch that claims the flag, and have OnDestroy reset the flag only when that field is true. I'm not tracking ownership on GameScript itself, because a bool on the owner is the smallest change that fixes this. A test should destroy a non-gathering duplicate and check that the flag stays true. It should then destroy the gatherer and check that the flag becomes false.